The jar's spawn routine in Banka uses placeholder local names like num, num2, gameObject and gameObject2. They say nothing about what the values mean, and the rest of the code is written in Polish. Give these locals descriptive Polish names so the loot logic reads clearly and matches the project's conventions, with gameplay behaviour left exactly the same.

With probability 0.5 the routine picks an upper bound as the square root of a random integer from 1 to 9. It then draws a float count between zero and that bound, and for each integer below the count it spawns either a steak or the first algae object. Algae are also added to panel.glony and increment panel.iloscGlony. Nothing is wrong functionally. The problem is that num and num2 hide the difference between the bound and the count, and gameObject and gameObject2 hide which copy is which. I'll rename them granica, ilosc, stekKopia and glonKopia. The same renaming is happening elsewhere, where Dane uses stekKopia for its spawned steaks, so the names stay consistent across files.

This is purely a local rename. I won't touch the float comparison i < ilosc, the 0.5 thresholds, the Random.Range calls or the algae registration. The comment that mentions num2 needs to refer to ilosc, otherwise it describes a variable that no longer exists. No public members or serialized fields change, so nothing outside the method has to be updated. Since behaviour doesn't change, the main checks are that it compiles and that a seeded run spawns the same number of items with the same mix of steak and algae as before.